Opening the product center connector goes through `ServiceCloudAdapter.OpenProductCenterConnectorExe`, and its failure message now comes back as an out parameter. Every caller in the IM components, this one included, still passes the message by ref. These call sites need to build again, with the existing missing-program message still shown.

This code builds a parameter string, creates a `ServiceCloudAdapter` and calls `OpenProductCenterConnectorExe` with the product code, the parent of the base directory, the parameters and `reInfo` passed by ref. On failure it compares the text in `reInfo`, and only "exe not exist" selects the missing-program message. Now that the method returns its message through out, the ref argument no longer compiles. I change the argument to out, and that is all that has to change here. `reInfo` is still declared earlier, probably with an initial value that is now redundant but harmless, so I leave it. The string comparison and the directory argument stay as they are.

The same edit is needed at the other call sites: one passes the base directory itself with `errMsg`, another passes the parent directory with `msg`. I'm also dropping the unused `Components.Core.Util` using. A test should cover two cases: when the exe is missing, the adapter still reports exactly "exe not exist", and a successful launch leaves the message assigned.